In the two places where the AB1 code randomly picks betting slots, the local variable holding the chosen slot is called `randList`. It holds a single slot string, not a list, so the name misleads readers. It should be renamed to describe a slot, with no change in behaviour.

Both loops do the same thing. One runs `randBetChip` times and the other runs `chip` times. Each pass draws an index with `UnityEngine.Random.Range(0, availableSlots.Count)` and reads the string at that index. It adds the string to `selectedSlots` and removes it from `availableSlots`, so no slot is picked twice. The string is stored in `randList`, which sounds like a collection. That invites confusion, because the values involved are `availableSlots`, `selectedSlots` and, later, `assignSlot` in the foreach. I'm renaming it to `randSlot` so it matches those names.

This is a rename only, so the logic stays as it is. That includes the order of drawing, adding and removing, and the exclusive upper bound of the range. The variable is scoped to the loop body, so nothing outside these two spots refers to it. Nothing else has to change. Behaviour is the same, so existing tests for slot selection should pass without edits.